The laps AI backstroke swimmer ignores the chosen lap count and always starts from zero. When the counter is 2, any checkpoint advances it, and one checkpoint-9 hit can skip several laps at once. Each tag "9" should count exactly one lap.

Right now `lapCounter` is never read in `Start`, so the lap branches only work if something else sets the counter. The checks in `OnTriggerEnter` are separate `if` statements that run in sequence. The `lapCounter == 2` block doesn't test the tag at all, so any trigger drops the counter to 1. Because a value written in one block is then tested by the blocks below it, a tag "9" at 3 probably falls straight through to 2, then to 1, and shows `FinishLine` in the same call.

I'll load `lapCounter` from `PlayerPrefs.GetInt("LapCounter")` in `Start`, next to the `EndGame` reset. I'll turn the 2 and 1 checks into `else if` branches so only one lap step happens per trigger, and gate the 2 branch on tag "9". Adding a tag check alone would still let 3 cascade through 2 to 1, so the chaining is needed too. The sibling player and AI lap scripts have the same structure and need the same edit. A test should swim lengths and check three things: each tag "9" lowers the count by exactly one, non-"9" triggers at 2 change nothing, and the finish line appears only after the final lap.